The image plugin's rendering code is cluttered with casts that add nothing. Integer widths are cast to double right before a division that already works in double. Null image observers are cast to ImageObserver even though the call has only one matching overload. The same noise runs through several shared utility classes. It makes the scaling and layout arithmetic harder to read and review. The wanted outcome is code that reads cleanly and keeps exactly the same behaviour: the same icon and logo sizes, the same text placement, and the same PNG bytes.

The image code computes the scaled icon width as originIcon.getWidth() divided by getHeight(), times innerheight, with both operands cast to double first. The logo branch does the same for iw2. The drawImage calls and res2.getHeight pass a null that is explicitly cast to ImageObserver. I want to drop these casts without changing what the code computes. The point of the work is readability and nothing else.

For the width arithmetic, one double operand is enough. Keeping the cast on the divisor promotes the int numerator before the division, so the result is still a true quotient and not an integer division. For example, the 200x100 source at targetHeight 40 in the comment still gives innerheight 30 and iw 60. I keep the cast on the divisor instead of the numerator because it reads as "divide as a double" and the rest of the expression is plain. I leave the ty calculation alone apart from the getHeight argument. Its float and double casts around getDescent and getLeading are part of how that expression reads, so I don't touch them now.

For the null arguments, I need to be sure overload resolution still picks the same method. The six-argument drawImage has only the width, height and ImageObserver form. The form that takes a background colour and sizes has seven arguments. BufferedImage.getHeight with one argument only takes an ImageObserver. So a bare null is unambiguous.

The same cleanup applies in the shared utilities. BlendComposite has the alpha bounds check, the mask scaling, toString, and the drawImage, getDataElements and getPixel calls on a Graphics2D and its rasters. For the four-argument drawImage on Graphics2D, the BufferedImageOp overload cannot match, because its second argument would be the int 0. FrequencyCounter has the arraycopy call and the num1 times bucket-count expression. There, num1 is a long times an int, which stays long, and it is then divided by a double, which is the same as before. Any further files with the same pattern probably need the same check on each call. A test should pin down the scaled widths and the rendered output for a known icon and logo, and the BlendComposite string form, so that a cast dropped in the wrong place shows up as a behaviour change.